In the client-side purview manager, every remote call that goes through ClientCommon._RemotingHelp.ExecuteMethod collects the server's error text in a local variable named pHas_Error. The name reads like a boolean flag, but the variable actually holds an error or exception message string. That mismatch makes the code harder to read and to search. Please rename this local everywhere in the file so the name says it is the exception text. Behaviour must not change: the same calls, the same empty-string checks, and the same error messages shown to the user.

Nearly every method in this class that talks to the server follows the same pattern. It builds a CallingMessage with ServerName, ClassName, MethodName and args, declares a string local, resets it to "", and passes it by ref to ClientCommon._RemotingHelp.ExecuteMethod. That local is always called pHas_Error. Some callers ignore it afterwards. Others copy it into a field: _selectPartError, _selectRoleError and _selectAuError. The rest compare it against "" and, if it is not empty, show it in a MessageBox and return. Those messages are 注销失败, 启用失败, 新增失败, 删除失败 and 修改失败. One call in the department lookup uses the string-argument overload of ExecuteMethod ("PurviewManager", "Core.Mes.PurviewManager.UAM_USER", "SelectChildDept") and passes the same kind of ref local.

The problem is only the name. "pHas_Error" reads like a boolean ("has error"), with a "p" prefix that looks like a parameter marker, yet it is a local string carrying the exception text. I want a name that states what it holds. strException fits: it matches the string-prefix style used elsewhere, and it says the content is the server-side exception message.

I could instead wrap the repeated call-and-check pattern in a helper. That would cut a lot of duplicated code, but it changes structure across many methods and risks subtle behaviour differences, such as which errors get surfaced and which get swallowed. I am keeping this to a pure rename and leaving any refactor for later. I am also not changing the redundant second `= ""` assignment that follows the initialized declaration in the select methods. It is harmless, and removing it is not part of this task.

The rename has to be complete within each scope so nothing fails to compile. That covers the declaration, the reset, the ref argument, the comparison, the string concatenation in MessageBox.Show, and the assignment into the error field. Some declarations use `string` and some use `String`. Some are declared without an initializer and assigned later. The name must change in each form. I need to make sure no method already has a local or field called strException, since that would cause a conflict. Because each declaration is local to its own try block or method, I expect no collisions between methods, but I still need to check the whole file. The field names _selectPartError, _selectRoleError and _selectAuError stay as they are, because other code probably reads them. The user-facing strings also stay exactly the same.

Nothing outside this file should need to change. The name is local, and ref passing binds by position, not by name. It is still worth a quick search of the project for any other pHas_Error usages that might be renamed for consistency, though this task covers only this file.

Testing mostly means confirming that the build succeeds and behaviour is unchanged. A useful check is to force ExecuteMethod to report an error for one of the insert, delete or update paths. The same message, for example 删除失败 followed by the server text, should still appear, and the method should return early. For the select paths that store the error, _selectRoleError and the similar fields should still receive the text the server returned.